This part of the code is cluttered with conversions that do nothing: integer values are cast to int before being passed to the Bitmap constructor, the barcode writer options and the cb_MTSize.Items indexer. The helper that turns the first character of a string into its code also builds an ASCII byte array it never uses. The noise makes the sizing and message logic harder to read and suggests type mismatches that don't exist. I want these spots tidied so the code says only what it does, with behaviour unchanged: the same bitmaps, barcode sizes, mismatch messages and character codes.

The blank-bitmap fallback in the barcode path appears twice: once for empty text and once when the text can't be encoded. Both pass frm_Main.TP_Core[cb_Core.SelectedIndex].iPRINT_WIDTH through an explicit (int) cast for the width and the height. The writer options get the same treatment for OneSeg.Line[0].BarCode.iHeight and OneSeg.__iCalc_ActualPrintLength_pixel. So do the two label and nameplate size checks, which index cb_MTSize.Items with Data.iMTSize and Check_MTSize_Tag. These operands are already integer values the compiler converts to int on its own. That must be true for the code to still compile once the casts go, since a long or double would not convert implicitly. So the casts change nothing.

The character helper near the bottom trims MyString to its first character and stores Convert.ToChar(MyString) in an int. It then calls Encoding.ASCII.GetBytes into a local b that is never read, and returns the int. The byte array is dead work. Returning Convert.ToChar(MyString) directly from an int-returning method relies on the implicit char-to-int widening, so the value is identical. I keep the first-character truncation as it is. Whatever this method does with an empty string today, it still does, because I am not touching that part. Convert.ToChar's behaviour for the argument is unchanged.

I considered going further, for example pulling TP_Core[cb_Core.SelectedIndex].iPRINT_WIDTH into a local or merging the two nearly identical MTSize message blocks. I'm not doing that, because the point is a mechanical cleanup that can be checked line by line for identical behaviour. Restructuring would make that review harder. The Check_MTSize_Tag == 999 sentinel and the message strings stay exactly as they are.

The same pattern exists elsewhere, and I'm treating it the same way so the project is consistent. There are double casts on iDPI in the length calculation and on __iCalc_ActualPrintHeight_pixel ahead of a division by a double literal. There are Convert.ToInt32 and Convert.ToUInt16 calls that only rewrap an integer, (int) casts on the bytes in the code-unit computation, and a copy of the character helper with the same redundant local. For the places that assign a UInt16-converted iSegLength into __lCalc_OneSeg_PRLength_mmd10, dropping the Convert only keeps the same value if iSegLength fits the target without it. Each of these needs a look to confirm the removed conversion was truly a no-op and not a range check or rounding step. One case is the unsigned 16-bit conversion, which would have thrown on out-of-range values.

Tests should pin the unchanged outputs. The blank bitmap for empty or unencodable text should still be iPRINT_WIDTH square. The barcode writer should still get the same Height and Width. The size-mismatch message should still show the item at iMTSize, and an empty second part when the tag is 999. The character helper should still return the code of the first character for one-character and longer inputs, including non-ASCII characters.